The subscription popup's code carries several local variables that are assigned and never read. Examples are a product looked up in `Awake`, game settings fetched in `OnPrivacyAndTermsPressed` and `CheckCanShowRequirement`, and the prize-box popup reference in `NoadsFinished`. They cause unused-variable compiler warnings and make readers look for logic that isn't there. They should go, with behaviour left unchanged.

In `Awake`, the result of `ProductManager.Instance.GetProductWithClientID("com.alvara.drawit_vip")` is stored in `product`, and nothing reads it. `OnPrivacyAndTermsPressed` and `CheckCanShowRequirement` both fetch `GameSettings settings` and then ignore it. `CheckCanShowRequirement` returns false on every path anyway. `NoadsFinished` keeps the return of `ShowPopup<PrizeBoxCollectPopup>` in `curPopUp` and never uses it. The bootstrap's VIP-time check does the same thing with `popup`. In the settings popup's `CreateEmail`, each platform branch puts the mailto URL in a local before passing it on. I'll clean those up together so the warnings go in one pass.

Deleting the whole statement would also drop the `ShowPopup` calls, so I'll keep those calls and just drop the assignment. The getter calls are a different question. Removing the variable there also removes the call to `GetProductWithClientID` or `GetGameSettings`. That only holds if those calls have no side effects, such as lazy initialization, and I still need to check each of them. Past that, the popup flow, the audio cue and the banner close stay exactly as they are. A smoke test should confirm that closing via `NoadsFinished` still shows the prize box and that the project compiles with no unused-local warnings in these methods.